The roulette manager does not build cleanly: the calls that show the transfer-failure popup, hide or show account text around bonus mode, and re-enable the sit buttons when leaving a seat pass their boolean by a parameter name the called methods probably do not declare. The file needs to compile again with exactly the same runtime behaviour, the same values in the same argument positions.

Today four calls pass a bool by name: PopupManager.Instance.CreatePopup_Ok gets delay: false, userInfoManager.showAllAccountTxt gets isOn twice, and userInfoManager.activeSitBts gets isOn. The compiler probably rejects these because the target signatures use different parameter names. Renaming the parameters in PopupManager or the user-info manager would also resolve it, but this work stays in this file and other callers may depend on the current names. So I pass the values positionally instead. CreatePopup_Ok already takes the string and null positionally, so false should land in the third slot where delay was meant to go. That needs a quick check against the signature, because a positional bool binds to a different parameter if that one is not third. The single-argument calls have no such risk.

I leave other named arguments alone, such as bigWheel.setBonusMode(isOn: ...) and SetAnimation(..., loop: false), because nothing suggests they fail. Values stay the same: false on the failure popup, false when entering bonus mode, true when leaving it, true in leaveMySeat. The first test is simply that the project compiles. After that, a play check should confirm that account text hides during the big-wheel bonus and returns afterward, that the sit buttons reappear after leaving a seat, and that the transfer-failure popup behaves as before.